Several local variables in the library and add-in code have names that mislead readers. In `CreatePublishDisplayPath`, `mlibrary` holds a root path, not a library. Names should say what the values are, so the code is easier to follow, with behaviour unchanged.

`CreatePublishDisplayPath` fills a string called `mlibrary`. When `SelectedNode.Value` is set, it takes `LibraryRoot().Path.FullName`. Otherwise, when `PublishPath.Value` is set, it takes `PublishPath.Value.Root`. The method then passes that string to `Paths.FindLibraryPath`. So the value is always a root path, and the prefix "m" plus "library" suggests an object it is not. I am renaming it to `rootPath`, which matches both sources. I am not building a library object earlier, because the lookup takes a string. This is a pure rename, with the same branches, conditions and combination of `path.Name` with `PublishPath.Value.SplitPath()`. The existing comment about dereferencing `PublishPath.Value` in the selected-node case still applies, and this rename does not touch that behaviour.

The same cleanup runs through other files. `path` becomes `filter` where it is a FilterNode. `state` becomes `context` for the active window context. The `library` parameters that are really a `LibraryDocument` are renamed too. A helper that was misleadingly called `CanExecute` is renamed as well. Temporaries that are used only once get inlined. Tests should confirm that the display path is the same for both the selected-node branch and the publish-path branch, and that it is empty when neither is set.